Choosing the "Holdem" game mode when the loaded Hold'em data contains no cities throws an out-of-range error. Both the unlock check and the "mode is locked" message read the first city unguarded. With an empty city list, the mode should instead count as locked and show the usual locked message, with "-" in place of the unlock level. The menu should not crash on incomplete data.

Right now IsHoldemModeUnloked compares HoldemData.Cities[0].UnlockLevel against the player's level. The "Holdem" case of OnClickPlayGame calls it directly, and its locked branch formats the message with Cities[0].UnlockLevel. The existing comments say UIUpdateForHoldem checks Length before calling, but this click path does not. An empty Cities array therefore throws in the check, and the message would throw again if it were reached. I could guard only at the call site in OnClickPlayGame, but then every future caller must remember the same check. I'd rather make IsHoldemModeUnloked itself return false when Cities.Length is 0. That treats no cities as locked, which is the conservative reading, and it leaves callers that already guard unaffected.

Returning false sends the click path to the locked message, and that message also reads Cities[0], so it needs its own guard. There I pass Cities[0].UnlockLevel when the array is non-empty and "-" otherwise. I cast to object so the ternary type-checks for string.Format. The outdated comments need rewriting to describe the new behavior. A test should cover three cases: an empty city list gives locked with "-" and no exception, a first city at or below the player level unlocks, and one above it shows its level. I assume Cities itself is never null, but that still needs a check.